The ViewModels use throwaway or misleading local names. The settings message is held in a variable called `tmp`, and the reset-adaptations handler names its caught exception as if it came from a read. Readers should be able to tell what each local holds without tracing it. Behaviour must not change.

In the settings-sending method, a `FlasherMessages.SettingsMessage` goes into a local called `tmp`. Both flags are set on it, and it is passed to `MessageBus.Current.SendMessage`. The name says nothing about what it holds, so I'll rename it `settingsMessage`. I'm only changing the name. The comment about always sending both flags together stays true, and the order of the calls and the message sent stay exactly the same.

The other ViewModel has the same kind of problem. The reset handler catches `readException`, which reads like a copy from the read path, so I'll call it `resetException`. I'll leave the `Resources.CouldNotRead` text alone because changing it would change what users see. That message probably deserves its own look later. In the getter, the temporary `adaptationViewModel` and the explicit lambda parameter type add nothing, so I'll collapse the getter to a direct `FirstOrDefault(...) != null` check. It gives the same result. None of this changes behaviour, so existing tests should pass unchanged. If anything needs pinning down, a test can check that the sent message carries both flag values.